Loading a language file fails when the file contains an XML comment, such as a translator's note, or an empty text element like a text not yet written. The game should start and reach the lobby anyway, treating an unwritten text as empty.

In LocalizationManager, the loader walks every child of the root node. For each one it reads textNode.Attributes["name"] and then textNode.FirstChild.NodeType. A comment node has no attribute collection, so Attributes is null and indexing it throws. An empty element such as <t name="1"></t> has no FirstChild, which the existing comment already notes throws. Either case stops the boot.

I could skip non-element nodes by type up front. Guarding the two accesses directly is smaller and covers both cases. A comment ends up with no keys and an empty translation, and an empty element keeps its name key with translation left as string.Empty. What the code after this does with an empty keys list still needs a look, but probably nothing gets registered. The start test should rewrite the shipped lng files to add a comment and an empty text, then check that boot still reaches the lobby.